Across the Excel add-in's security, extensions and function code, types are written with full namespace prefixes such as System.Net.HttpWebRequest, System.Threading.Tasks.TaskContinuationOptions and System.Collections.Generic.List. There are also stray type aliases and usings that nothing uses. This clutter makes the code harder to read and review. The wanted outcome is tidy, idiomatic imports and short type names, with no change in behaviour.

In this file the redirect handling creates an HttpWebRequest with AllowAutoRedirect off and reads the response. On a Found status it takes the Location header and builds a second request that carries the Authorization header from GetAccessToken. It then fires GetResponseAsync with a continuation that closes the result only when the task ran to completion. Every type in that block is spelled with its full System.Net or System.Threading.Tasks prefix. Nothing is broken, but the code is noisy. Adding using directives for System.Net and System.Threading.Tasks lets the block use plain HttpWebRequest, WebRequest, HttpWebResponse, HttpStatusCode and TaskContinuationOptions.

The risk is name clashes. RestSharp is already imported here, so I need to check that none of the short names I introduce becomes ambiguous with RestSharp types. If one does, the file won't compile. The logic itself stays identical: same status check, same header, same continuation option. Elsewhere the same cleanup means dropping the WebRequest/WebResponse and ApiPrice aliases, removing unused usings, and importing Models.Requests so Order can be referenced directly. The real test is a clean build with no new warnings, plus the existing tests passing unchanged.